When the TELBEZO.CMS process can't be found, or its port resolves to zero or less, the client is left without an HTTP connection. Any later register or unregister call then fails. Those calls should quietly do nothing in that case, so the host application keeps working when the CMS isn't running.

The constructor resolves a port from the TELBEZO.CMS process id. It only creates `_HttpClient` when that port is greater than zero. Otherwise the field stays null, and `RegisterAsync` and `UnRegisterAsync` then call `PostAsJsonAsync` on it, which throws an `ArgumentNullException`. The CMS not running is a normal situation, not an error, so the simplest fix is to return early from both methods when `_HttpClient` is null. I'll also update the constructor comment so it says the calls do nothing rather than fail. I'm not throwing from the constructor or creating a client with a dummy address. The first would break host startup, and the second would just turn the failure into a connection error.

The response status is still not checked. That is a separate concern, and the existing comment already notes it. A test should build the client with a design application while no CMS process is found. It should confirm that both methods complete without throwing and make no request.